Two crashes need fixing. If the saved "Desk" progress string is shorter than the number of saved objects, continuing a game throws an error. Clicking a trigger that is set to destroy an item, while the knapsack holds nothing, also fails. Both should degrade quietly instead.

When a game loads, SimpleSave walks goArray by index and reads value[i] for each entry. A stored string like "0", shorter than the array, runs past its end and throws as soon as Continue is clicked. I bound the loop by both lengths, so saved entries still apply and objects without an entry keep their default state. Knapsack.DestoryCurItem takes curItem and moves on to the next slot without checking it. So a SimpleTrigger with needToDestroyItem and no item in hand probably fails there. An early return when curItem is null is the smallest guard, and it puts the check in one place rather than at every caller.

In TriggerTests I extend the desk test. It restarts, stores "0" in "Desk", and asserts that clicking Continue logs no "Error" and that Drawer is not shown. A separate test clicks an item-free Drawer with needToDestroyItem set and expects "Itemlist" to hold "1,".